On Mono, the date-picker calendar pop-up in the form designer's navigation editor sometimes leaves days out of its grid. This happens when the digits of a day come out taller than the font's line height. Every day of the month should appear so users can pick any date.

Right now the pop-up creates mCalendar, wires its date-selected event, adds it to Controls and sizes the client area to it. The calendar inherits the form's Font as is. Mono draws each day cell at the font's height and drops a day whose text measures taller than that. With some fonts, a two-digit day like "30" measured with StringFormat.GenericTypographic exceeds Font.Height, so days vanish. I'd rather not patch Mono's drawing or hard-code a size. Instead I'll give the calendar a font whose measured digits fit its own height. I'll step the size down from the inherited size in 0.25-point steps, staying above two points smaller, and keep the first candidate that fits.

If nothing in that range fits, I fall back to the original font unchanged. Rejected candidates are disposed. The chosen font is not, because the calendar owns it. The font must be set before reading mCalendar.Size, so ClientSize follows the new font. A test should check that for a known font the picked size satisfies the measure-versus-height condition, and that the original font is returned when no candidate fits.